The localization helper's lookup method is being renamed across the codebase. Call sites still use the old name, Localizer.Translate, and they need to follow. This dialog in WelreLio.Dialogs builds its type, reference and color labels, the id caption, the picker label and button text, the title and the OK button through that old name. Once the localizer drops it, the dialog no longer compiles. The dialog should keep showing exactly the same localized strings, with the same arguments, through the localizer's current entry point, GetText. It needs to match the other windows and views that are moving to it.

Every localized string in this dialog goes through Localizer.Translate. That covers the three labels built near the top, the id text, the picker label and the ThoughtPickerButton caption, the Title, and the text passed to SetOkButton. Each call gets a key from DecodeString. Most calls use the (key, 0, false) form. The id branches for two properties and for the fallback case pass an array of property values instead. I don't need to read the keys. The only thing that matters is that each one reaches the localizer unchanged.

The same rename is happening in other places that use the localizer. These include the desktop windows code that logs a file-open activity and asks about overwriting profiles, the settings view that labels its buttons and list columns, and the forms code that logs fail-over events. All of them move from Translate to GetText with identical arguments. This dialog has to follow, or it will break once Translate goes away.

I'll do a plain rename at each call site. I won't keep a forwarding Translate method on Localizer, and I won't wrap the calls in a local helper. A second name for the same lookup would let call sites drift apart again. A per-file wrapper would hide the calls from the project-wide rename. I'm assuming GetText exposes both overloads this file uses, the (string, int, bool) form and the (string, string[]) form. That still needs a check against the localizer's definition before I trust the build. If only one overload exists, the two id branches with property arrays will fail, and those are the ones I'll look at first.

I also have to leave the arguments exactly as they are. That means the DecodeString pairs, the 0 and false flags, and the ElementAt(0) and ElementAt(1) values in the arrays. The picker label still appends a second DecodeString result after the localized text, and that concatenation should stay outside the GetText call. The three-property branch passes no array, even though it looks like it might want one. I won't change that here, because behavior should stay identical.

To test this, I'll compile the project and search for any remaining Localizer.Translate references here and in the other files that aren't finished yet. A dialog-level test would open it with one, two and three properties. It should check that the title, OK button, labels and id text match what the old lookup produced, so the rename doesn't change any rendered string.